Several local variables in the sync and refresh code carry names copied from unrelated places, and they mislead anyone reading it. An AnnouncementPage and a VideosPage are both held in a variable called HomePage. A QRManager is called docs. In the data layer, a TrimChargeManager is called homeMenuManager, and the count returned by a delete-all is called rowsAdded. Each of these names should describe what the variable actually holds, so that readers, reviewers and debuggers are not sent to the wrong page, manager or operation. Behaviour must stay exactly as it is today.

The refresh handlers read Miscelleneous.CurrentPage and check whether its ToString() contains "AnnouncementPage" or "VideosPage". They then cast it with as and call GetAnnouncementData or GetVideoData. In both branches the cast result sits in a local named HomePage. That reads as if the home page were being refreshed, which it is not. The QR sync methods build a QRManager from databasePath and call it docs. They then use it for FetchQRCategories, GetQRCategories, FetchOneColumnSteps, FetchTwoColumnSteps and FetchImageOrPdf. Nothing about "docs" tells a reader this is the quick-reference manager.

The cause is probably copy-and-paste from neighbouring code, where those names fit. The cost is confusion rather than wrong behaviour. A debugger stepping through the video refresh sees HomePage. A reviewer searching for document logic lands in the QR sync. The same pattern shows up in SaveTrimChargeData, which holds a TrimChargeManager in homeMenuManager. It also shows up in the trim charge manager's delete method, which stores the result of DeleteAll<TrimChargeTable>() in rowsAdded and returns it. That name states the opposite of what the call does.

I intend to keep this to pure local renames: announcementPage, videoPage, qrManager, trimChargeManager and rowsDeleted. I will not restructure anything. The code itself suggests tempting cleanups. The string match on ToString() could be replaced with a type pattern, the three foreach loops in the QR step fetch could be folded together, and the as casts are never null-checked. Each of those changes behaviour or at least needs its own review. Mixing them into a rename would make the change harder to verify. A rename is trivially checkable, because every use of the old name inside its scope must become the new name, and nothing else moves.

The edge case to watch is scope. Each variable is local to its block or method. I need to confirm that no new name collides with another local or field in the same scope. That matters most for qrManager, which appears in two separate methods, and for trimChargeManager, where the finally block nulls the variable and must be updated along with the try body. Any use of the old name left behind in a finally block, a loop body or a lambda would fail to compile, so the compiler backs up the check. The rowsDeleted rename must also cover the final return statement, not only the declaration and the assignment.

No runtime behaviour changes, so there is no new behaviour for a test to pin down. The useful check is that the project builds and that existing paths behave as before. Refreshing the announcement and video pages should still reload their data. QR category and step fetching should still report success the same way. SaveTrimChargeData should still return true only when the saved count equals the list count. The delete-all method should still return the number of rows removed.